When a user picks a different unit from the view button's context menu on a dialog, for example switching a length from mm to in, that override should be clearable. Clearing all overrides should return every linked control to the default units and value. Today clearing empties the override list, but the bound controls keep showing the overridden unit. An override list saved from one dialog should also apply when the same dialog is opened again. This matters so users can reliably reset their unit choices.

In ClearScalarOverrideList the helper walks a copy of the keys in _scalarUnitOverrides, removes each entry and raises OnScalarOverrideChanged for that scalar id. The override itself is probably also held on the scalar's variable: a VariableWithOverride carries a Video-type override set when the menu item is chosen. Clearing only the dictionary leaves that override on the variable, so controls that refresh from the variable probably still resolve to "in". That would explain why the view button and text box do not fall back to mm.

The fix is in the same loop. For each id I look up the scalar with GetScalar. If it exists and GetVariable returns a VariableWithOverride, I call SetOverride(VariableOverrideType.Video, null) before raising the change event, so the refresh sees the default unit. The null checks matter: the scalar may be gone from the pool, or its variable may be a plain variable without override support. In those cases I skip the reset and still raise the event. I could reset variables inside OnScalarOverrideChanged instead, but that event also fires when an override is applied, so the reset belongs with the clear.

The test should drive the real flow. It binds a panel that holds a ControlViewButton and a TextBox linked to Length at 12.7 mm and checks that the menu lists "mm" and "in". It clicks "in" and pumps until both controls show 0.5 in. It confirms GetScalarOverrideList holds a single entry for that scalar with unit "in". After ClearScalarOverrideList, it expects an empty list and the controls back at 12.7 mm. Finally, a second helper built for a new panel is given the saved list through SetScalarOverrideList before InitializeForm, and its text box should show 0.5.